The project page of the debugger has no automated coverage for its main workflows. Test scripts can be added, reordered, duplicated, deleted, filled from library fragments, compiled and run, and a run can be cancelled. Reference files can be dropped in and viewed. Saving and closing should follow the modified state. None of this is checked today. Script compilation also fails when the GUI runs inside another host process, such as a test runner, because the framework and application assemblies cannot be found. Scripts should compile wherever the GUI is loaded, and these workflows should be pinned by tests.

The UI test helper starts a timer that watches for modal forms while the main window lives. For each one it records the type name and texts in `Shown`. If the form is an `InputBoxDialog`, it fills `InputValue` from `Input`, and then it answers with `Reply`. That is enough for prompts, but not for the library script picker. Inserting a fragment opens `SelectLibraryScriptDialog`, and a node in its tree has to be focused before the dialog is accepted, or nothing gets inserted. I want a per-test callback that the timer runs on every modal form before answering it. It is reset to a no-op in the fixture constructor next to `Reply`, so one test's setup cannot leak into the next. Because it runs for every modal form, the test's callback has to check the form's type name before it touches anything. The tree is nested, so I also need a small recursive enumerator over `TreeListNodes` to find the node whose `Tag` ends with `Fill.cs`.

The script test depends on scripts actually compiling inside the test host, and today they cannot. The compiler parameters reference `Weldetra.Framework.v5.dll`, `apdGUI.dll`, `apdBOL.dll` and `apdDebuggerInterface.dll` through `Application.StartupPath`. That is the folder of the process's executable, which under xunit is the runner's folder, not the one holding these assemblies. `AppDomain.CurrentDomain.BaseDirectory` is probably the test output folder under the runner and the executable's folder in the real application, so one change covers both. I could copy the DLLs next to the runner instead, but that is fragile and hides the real dependency. Resolving each reference from a loaded assembly's location would also work, but it changes more than needed.

The script test writes a `ScriptTemplate.cs` containing the insertion marker, plus a `Fill.cs` fragment, into the scripts path. It adds four tests named through the input box: Write, Broken, Loop and After. Broken gets source that does not compile, and Loop spins on `KeepProcessingTests()` after posting a status message. After the fragment is inserted, the first test's source has to contain the `DumpMemory` line. Running Broken alone has to fill `projectErrors` and make `layoutControlItem11` visible. Pressing the last button of `moveUpButton` has to swap the sort orders of the first two tests to 2 and 1. Duplicating a test and then deleting row 4 has to leave the list equal to the original four.

For the full run I select all rows and hook `DisplayStatusEvent`, so that the "looping" message clicks `btnCancelScript`. The statuses must come out as Success, ERROR, Success and empty, meaning After never ran. Broken's details must mention the compilation failure. The dump page title must cover 00004000 to 00004003, and the debugger memory must hold four 0x5A bytes. One edge is that cancelling from inside the status handler re-enters the page during the run. I expect it only sets a flag that `KeepProcessingTests()` checks, but that needs a look.

References get a separate test. It raises `OnDragDrop` on the references grid with a file-drop payload and expects a reference titled "schematic". It then switches the viewer setting to `InternalViewer`, views the reference, and checks the `FileDisplayPage` filename and the `txtText` contents.

The save/close test loads a serialized project through `RunProject`. Renaming it must mark the tab as "Frogger 2  *". With the reply set to No, `dockManager_ClosingPanel` must cancel the close. After `btnSaveProject`, the tab text must be clean, the JSON must hold the new name, and closing must no longer be cancelled. Building the event args needs the DevExpress docking namespace imported in the test file.